Several commands in the main window lose work or misbehave when something goes wrong. Choosing Yes on the "save now?" prompt closes the tab even if the save is cancelled or fails. Closing the window only prompts for unsaved programs, not unsaved C or ASM sources. Cut followed by paste can paste an earlier copy instead. Open does not remember the folder, and one bad file stops the rest. Failed loads and saves go unreported. Delete Interrupt prompts even when there is no interrupt. Unsaved work should survive, and errors should be shown to the user.

The close path in CloseActiveTab handles the Yes answer for graphs, C sources and ASM sources the same way. It calls OnFileSave(null, null) and then falls through to close the page. OnFileSave can hand off to OnFileSaveAs, where the user may cancel the file dialog, and the save itself can throw. In the cancel case the tab is closed anyway and the edits are lost, and a throwing save escapes CloseActiveTab altogether. After OnFileSave returns, I will check the same dirty state the prompt was based on: ActiveGraph.UnSaved for a graph, and Saved == false for ActiveCSource and ActiveASMSource. If the document is still dirty, the method returns false, just as Cancel does. Checking the resulting state is simpler than making OnFileSave return a result, and it covers both the cancel case and the failure case.

That only helps if a failed save leaves the document dirty and does not bring the app down. So the Save calls in OnFileSave and in the three OnFileSaveAs branches go inside try/catch, and the exception message goes to a MessageBox. In the graph branch of OnFileSaveAs, the catch also returns before the code that renames the tab from the path. OnClosing has a related gap. It loops while ActiveGraph != null, so once the selected tab is a source editor the loop stops, and those sources are never prompted. I will loop on tabControl.SelectedTab != null instead. The loop only ends because CloseActiveTab removes the page whenever it returns true. I still need to confirm that this holds for every kind of page that can be selected, or the loop will spin forever.

Cut is a precedence bug. OnEditPaste prefers _PasteData over _CanvasClip. Cut only fills _CanvasClip, so after an earlier copy the paste brings back the old data. Cut should empty _PasteData with Copy(null), as the copy path does. Then whichever copy or cut came last wins, and the comment at paste should say so.

In OnFileOpen, _lastDir is set from openDialog.InitialDirectory, which is the value we passed in, so the remembered folder never moves. I will take the directory of FileName and add a trailing separator, probably because _lastDir is used as a prefix elsewhere. The fails list is declared but nothing ever fills it. OpenFile throws for names of four characters or fewer, and that exception currently escapes the whole loop. Wrapping each OpenFile call in try/catch lets me collect the failures and show them together. I will also fix the message text to "File can not be opened:" followed by a line break. The two source loaders already catch load failures but swallow them silently. They should show ex.Message before returning, so that an unreadable file is reported rather than just not appearing.

OnProgramDelIntr asks "Can not be resumed, continue?" before it checks anything, and then uses graph.ProgramInstance.InterruptProgress. That breaks when no graph is active or the program has no interrupt. I will move the ActiveGraph lookup to the top and return quietly in both cases, so the prompt only appears when there is something to remove.

Tests should cover these cases. Closing an unsaved graph, answering Yes, then cancelling the save dialog should keep the same ActiveGraph, still marked UnSaved. An unreadable .gra file should produce a message while the window stays open. An edited ASM source should raise a dialog on form.Close, and the editor should still be there if that dialog is cancelled. If practical, cut-after-copy pasting the cut items and the remembered open folder are worth covering too.